The constant-config lookups for entries 123 and 124 use the old nested config-type enum on BaseConfigData. The rest of the codebase is moving config-type references to one shared config data type enum. These lookups need to be brought in line so everything compiles against a single source of truth, with no change in which config entries get loaded.

In two places this class lazily fills m_serverConst and m_myConst when m_serverConst is null. It calls CDMC.instance.getData with BaseConfigData.ConfigType.CONST and ids 123 and 124, and casts the results to ConstConfigData. One place is near a timer reset. The other is a null check placed after an early return, so the two blocks have to stay in step. Other code is being moved to a standalone ConfigDataType enum. Call sites that used BaseConfigData.Title, ConfigType.TYPE_TITLE_CFG and DataEnumType values now use ConfigDataType.TITLE, REPLACE_SKILL and so on. The nested enum is probably being retired, so these references have to move too.

I will only change the enum reference, to ConfigDataType.CONST. The ids, the casts and the null guard stay as they are. I still need to confirm that ConfigDataType.CONST has the same value getData expects for constants, or the lookup will silently return null. It is also worth checking for other uses of the old enum in this file. A test should check that m_serverConst and m_myConst are non-null after either path runs.